When the server sends the box points data (the TW points) or the box points shop data, nothing on the client notices. Open views keep showing stale points and shop contents until they are reopened. Any open screen should refresh as soon as either payload arrives.

Right now `LoadPointsTW` has an empty body, so the incoming points JSON is simply dropped. `LoadPointsShopTW` fills `boxPointsShopTW` from the JSON but tells no one. Views that show these values have no way to learn of an update except by polling or being rebuilt. Without touching `User_box_points_shop` or the parsing, the simplest fix is to give `Port_box` two public `System.Action<object>` callbacks that a view can subscribe to while it is open.

For the shop, the callback fires after the fill and passes the filled `boxPointsShopTW`. For the points, I pass the raw `JsonData` straight through, because nothing stores it yet and the listener probably knows best how to read it. I give both the same `object` signature so listeners are handled the same way. Each callback is null-checked, so a load with no listener does nothing extra. The views that consume these still need a look, and so does whether they unsubscribe when closed, since a view that stays subscribed would still be called after it is gone. A test should check that each load invokes its callback exactly once with the expected argument, and that it runs without error when no callback is set.